Reloading revision naming schemes asynchronously does not match `ReloadData`: it replaces the cache dictionary with a new one instead of refreshing the existing one. Anything holding the existing cache keeps stale schemes. The async path should refresh the same cache the way `ReloadData` does.

Right now the async method runs `GetRevisionNamingSchemesForUser` on the thread pool. It fills a brand-new dictionary through `FillData` and assigns it to `cacheDictionary` only when that returns true. The error message is thrown away, so a failure shows only as false. Swapping the reference probably leaves any code that already holds the old dictionary instance looking at old entries. It also behaves differently from `ReloadData`, which clears the cache first. I will clear `cacheDictionary` and fill it in place, returning the `FillData` result as before. This keeps the instance stable and keeps the two load paths in step. The lifecycle definitions cache gets the same treatment.

The edge case is failure. The cache is no longer left untouched: it ends up emptied, or holding whatever `FillData` added before it stopped. Whether callers handle that still needs checking. A test should pin down three things. A reference taken before the reload sees the new schemes afterwards. A successful reload replaces the earlier entries rather than adding to them. A failed load returns false.